The item jump page (gotoitem.aspx) has three problems. A logged-in member is sent to whatever ClickUrl the query string carries, when only Taobao addresses should be followed; any other address should leave them on the item page. Item details such as the seller nick are written into the page raw, so a nick containing "&" comes out as broken markup. And an item id that the Taobao gateway doesn't know breaks the page instead of still opening it. Members should only ever leave for Taobao, and the page should stay well-formed and reachable.

Today the page's load code redirects as soon as the member model has an id above zero, passing ClickUrl straight to Response.Redirect with no look at where it points. It then calls TKDetail and feeds di.Item's title, pic URL, nick, price, times and location into the template with plain Replace calls. Nothing is encoded, and nothing checks whether di came back at all. If the gateway has no record of the id, dereferencing di.Item will most likely throw. A seller nick with an ampersand goes into the HTML as a bare "&".

On the page side, the member redirect should also require that ClickUrl is a Taobao address. Otherwise the member falls through to the normal item page like a visitor. Every string field from the detail should go through HttpUtility.HtmlEncode. Numeric fields like Num and SellerCreditScore are already formatted with ToString and can stay as they are. The whole substitution block should be skipped when di is null, so an unknown item still renders the template. I prefer checking the host of ClickUrl over matching the raw string against a prefix, because a prefix or substring match is easy to fool with a look-alike host. The redirect that happens after the visitor posts a mobile number probably needs the same host check. I still need to look at that path closely.

The tests here encode the fake gateway's click URLs. So far they point at the local test server, and those would now fail the Taobao check. The member-goes-straight assertion would break. I'll switch the expected click URLs to a Taobao click host in the search test, in the gotoitem test and in the commission-ordered list test. The stub gateway or its fixture data probably has to hand out the same host, and I need to check where those URLs come from. The keyboard item's seller nick in the fixture apparently contains an ampersand. I'll assert it renders as "键客&amp;外设" inside the nick span.

For edge cases, I want a member following a non-Taobao ClickUrl for a known item to end up on a path ending in /gotoitem.aspx rather than leaving the site. I also want an anonymous request for an id the gateway doesn't know, such as 999999990000325, to return 200 OK rather than an error. A null detail should leave the page's placeholders unfilled but must not crash it.

This test should pin down four things. A member with a Taobao ClickUrl lands exactly on that URL. A member with any other URL stays on the item page. The nick is HTML-encoded. An unknown item still opens. Related files add similar encoding assertions for admin pages and signed login callbacks. Those are separate work, but they follow the same idea of not trusting what arrives from the query string or from stored data.